When a window set and one of its mulls each have their own visual indicator, the saved group should carry the mull's indicator exactly once, with the mull's own value. The set's indicator must not be duplicated into the mull or replace it, or reloading gives wrong markings.

The existing group serialization tests build a group with MakeGroup, which hands back a Windowset and a Mull. They check structure such as a single WindowSets entry and two windows, but nothing checks how visual indicators are written. A mull's indicator probably goes through the same writing path as the set's, so the set's value could leak into the mull's element or add a second visualindicator child. I still need to read the serialization code to find where a mull writes its indicator and whether it depends on the set's indicator at all.

I want a test that pins this down whatever the fix turns out to be. It gives the set and the mull different values, "A" and "M1". It saves with GetSerialization(false, false, 1, new PKSerializationParams()) and loads the result into an XmlDocument. It then selects every //mull/visualindicator node and asserts there is exactly one, with a Value attribute of "M1". Keeping the values distinct tells me whether a wrong single node came from the set.